Two problems in the property-to-control binding. Properties typed as concrete lists, such as List<T>, are not skipped as nested lists and end up treated like ordinary fields. Nullable enum properties get no ComboBox. Both should behave like their plain counterparts.

The binding loop in PropertyBinder skips nested lists only when prop.PropertyType is exactly typeof(IList). That almost never holds, because real properties are declared as List<T>, arrays or other collection classes, so the intended skip does not happen for them. I'll switch the check to typeof(IList).IsAssignableFrom(prop.PropertyType) so that any type implementing IList is skipped. Arrays implement IList too, so they will now be skipped. Worth confirming that is intended. A property declared as IList<T> alone does not implement non-generic IList, so it still passes through.

The control factory already works out actualType, which is probably the underlying type of a Nullable<T>, and other branches seem to use it. The enum branch still tests propType.IsEnum, and for Nullable<MyEnum> that test is false. I'll test actualType.IsEnum and also pass actualType as EnumSource, since the ComboBox presumably needs the enum type itself to list its values.

Tests should cover three cases: a List<string> property produces no control, a MyEnum? property yields a BoundComboBox with EnumSource set to MyEnum, and a plain enum property behaves as before.